This form's time-model checks no longer build against the current message-box library: the button-style and result values it passes and compares against have been renamed there. Until this file uses the current names, the day-model validation cannot compile. The prompts must keep the same texts, buttons and outcomes (continue editing or not). The minutes-since-midnight calculation also passes a plain string where a date is expected and should use an explicit date instead. The converted time values must stay exactly as they are now.

Today this form's validation routine shows its prompts through EvrovanMsgBox.Show. The duplicate-date notice passes EvrovanMsgBoxStyle.OkOnly. Every begin/end check for the main interval and for Ü1 through Ü6, plus the 24-hour sum check, passes EvrovanMsgBoxStyle.YesNo with the custom captions "Bearbeiten" and "Nicht bearbeiten". Each of those compares the answer to EvrovanMsgBoxResult.Yes. A Yes answer focuses the relevant field and returns Bearbeiten; anything else returns OhneBearbeiten. The duplicate-date case always returns Bearbeiten.

The need comes from the message-box library. Its button-style members now carry a Button prefix (ButtonOKOnly, ButtonYesNo), and the affirmative result is EvrovanYes. Other forms are being moved to the same names at the same time, for example VelbefenMain and ZeitErfBlockzeitEingabe. So the old members most likely no longer exist and this file simply fails to compile.

I could add aliases in the library so the old names keep working. But the callers elsewhere are already switching, and two spellings of the same value would linger. I'll use the current names directly.

The replacement is one-for-one: OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, and Yes becomes EvrovanYes. The overload with two custom button captions and a title takes the same arguments, so the message texts, captions and "Hinweis" title stay exactly as they are. The branch structure and the returned CheckAZModellRueckgabe values don't change. I still need to check that this overload exists with the renamed style type and that it maps the first custom button to EvrovanYes, as the old one did with Yes. If it does not, every "Bearbeiten" answer would silently fall through to OhneBearbeiten.

In fktTimeToDec, DateDiff(DateInterval.Minute, "00:00", CDate(strTime)) hands a string to a Date parameter and depends on implicit conversion. That probably breaks under stricter compile options. Wrapping it as CDate("00:00") makes the conversion explicit. The value should not change: both operands are time-only, so both land on the same base date. The difference stays minutes since midnight, so the comment's example of '08:48' giving 528 minutes and 8.8 hours still holds. CDate(strTime) still throws on text that is not a time; I am not changing that. The default handling (0 for an empty begin, 24 for an empty end) lives in the callers' arguments and is untouched, so an end of 00:00 still means end of day.

A test should pin down fktTimeToDec for a few inputs: '08:48' gives 8.8 and '00:00' gives 0, and the results should be identical before and after the change. For the dialogs, I'd check one interval case. End before begin with a Yes answer should give Bearbeiten and focus the begin field; with the other button it should give OhneBearbeiten. I'd also check that a sum other than 24 with Yes focuses txtÜ1B. A quick compile of the whole solution is also worthwhile, since other forms probably still use the old member names somewhere.